The free-roaming state for the rascal cat in the breed event is hard to read because its locals have meaningless names. The dice roll that picks sleep, dance or keep waiting is called `num`. The marker for whether an action happened is `flag2`. The route position the cat runs to is `vector`. The voice picker also uses `num`. Anyone tuning the sleep and dance odds or the route walking has to trace each variable back to find out what it holds. I want these names to say what the values mean, with no change at all to behaviour, probabilities or timing.

The state runs a per-frame wait loop. Every frame it uses `UnityEngine.Random.Range(0, 100)` to get a value from 0 to 99 and stores it in `num`, and once the cooldown in `time` has dropped to zero or below, it checks that value. A value of 8 or less starts the SleepBegin/Sleeping/SleepEnd sequence. A value of 16 or less starts Dance then FastDance. Either branch sets `flag2`. When `flag2` is set, `time` goes to 10 and `m_Decoparts.HouseFlag` is cleared. Two other coroutines walk the route. One takes the last route point as the stand spot. The other goes through point 0, point 1, then point 0 again, opening and closing the door along the way. Both keep the current point in `vector`. `CatVoice` draws from 0 to 79 into its own `num` and picks one of four sounds.

None of this is broken. The problem is that `num`, `flag2` and `vector` describe nothing. `flag2` also suggests there was a `flag1` somewhere, which makes a reader go looking for it. The comments already explain the odds in terms of the roll, so the names should line up with the comments. I'll use `randomValue` for both rolls, `didAction` for the flag, and `routePoint` for the route position. I'm naming the flag after what it records, that a sleep or dance ran. I'm not naming it after its effect, the cooldown, because its reset of `HouseFlag` is a second consequence that a cooldown name would hide.

One option is to pull the thresholds 8, 16, 20, 40 and 60 out into named constants, or to replace the if-chains with a table. That would change the shape of the code, and the point here is a behaviour-neutral rename that is easy to review. The comments already describe the bands, so constants can come in a separate step if someone wants them. I'm also leaving `routePoint` as a single reused local in the door coroutine. Splitting it into one local per leg would add names without making anything clearer.

I need to check that nothing else in these scopes is already called `randomValue`, `didAction` or `routePoint`. Since the names are locals inside separate iterator methods and `CatVoice`, they can't collide across methods. `time` and the surrounding fields stay as they are. The comments that mention `num` (the in-loop explanation of the odds and the `CatVoice` summary) must be updated to the new name or they'll point at a variable that no longer exists.

The semantics to keep are subtle, so I'll double-check them after the rename. The roll happens every frame even while the cooldown is still active, and it is simply ignored in that case. The comparisons stay inclusive, `<= 8` and `<= 16`, which gives 9% sleep and 8% dance. In `CatVoice` the exclusive upper bound of 80 gives 21, 20, 20 and 19 values across the four voices. The stand-spot coroutine still indexes `Count - 1`, and by its own comment that assumes the route is not empty.

No test should need to change, because the behaviour is identical. If there were tests, they would pin the band boundaries. With the random source stubbed, rolls of 8 and 9 should give sleep and dance respectively, 16 and 17 should give dance and keep waiting, and any action should set a 10-second cooldown and clear `HouseFlag`. For `CatVoice`, rolls of 20, 40 and 60 should each select the lower voice of the two on either side. A plain compile plus a quick play-through of the rascal house is enough to confirm the rename.